The scanner interface code has picked up small readability problems that make it harder to maintain. In the table CCD configuration, the maximum exposures per line is a bare literal of 128, while the project's settings probably already define this limit. If the two ever differ, the scanner and the settings will quietly disagree. Several locals also have misleading or misspelled names: the IP address getter stores its result in a variable named after a MAC address, and the ready-status check spells "original" wrong. Please tidy these up without changing any behaviour.

In the table CCD branch of the constructor, `MaxExposuresPerLine` is set to the literal 128. `SettingsHelper.ExposuresPerLineMax` is the settings-side upper bound for the same quantity, and referring to it keeps the scanner's capability and the settings validation tied to one source. I still need to confirm that `ExposuresPerLineMax` is 128 and has a compatible type. If it is not, this stops being a pure cleanup, and I should look at what depends on `MaxExposuresPerLine` for this scanner type. The other connection types keep their own assignments, which I am leaving untouched.

The rest is naming. The IP address getter reads `ctxScannerProp_saIpAddress` but calls its result `macResult`, probably copied from a MAC getter. I rename it `ipAddressResult`. In `GetReadyStatus`, `orginalStatus` becomes `originalStatus` in all three uses: the moving check, the ready check with the caller's options, and the manual-load reload check with `AllowMoved | AllowUnknown`. The branch order and return values stay exactly as they are. In `SetSequenceNumber`, the `param1` temporary is used only once, so I inline `SequenceNumberHelper.Encode(sequenceNumber)` into the `SendCommand` call. The log line still records the raw sequence number before it is encoded.

The same kind of tidying applies in the printer-related state code: drop a redundant `ret` local in the best-match lookup and rename a `driver` collection to `drivers`. Nothing here should change observable behaviour, so existing tests ought to pass as they are. The one thing a test should pin down is that a table CCD scanner reports a `MaxExposuresPerLine` equal to `SettingsHelper.ExposuresPerLineMax`, which guards against the two values drifting apart later.